On the ERP rework screen, after a handling decision is saved and the list reloads, the detail side beside the grid does not reflect the focused, already-decided row. Its handling condition should show that row's step, and its Save button should be disabled so the row cannot be decided a second time.

The existing test saves a handling decision and checks three things: one message box comes back, the single row in GridMain now has STEP "L", and an S500_REWORK_PROC order is written with the expected PROC_CD, QTY and STF_IDX. It says nothing about what the form shows next to the grid after the reload. The problem is probably that the reload rebinds GridMain without running the focused-row logic that fills the detail controls and sets whether Save is enabled. I want that logic to run again after the reload, not a second copy of the field-setting code written into the save path.

In the test, right after the grid assertion, I will check that cbb_HandlingCondition's EditValue is "L" and that btnTaskSave.Enabled is false. Other files in this change probably fix similar display problems on other screens.